The lobby has no network error popup wired into the GameManager at startup. When the network fails, nothing tells the player and nothing offers a way to retry. The lobby's network error popup should be hooked up, reading "NETWORK ERROR" with a "TRY AGAIN" button.

GameStartup builds the UI references the GameManager needs from the root object. It sets up the HUD widgets, the buy-cash panel, the race loading screen and others. The lobby's network error popup is not among them, so gm.networkErrorPopup is probably never assigned. Any code that shows it on a connection failure would then have nothing to show. I'll follow the pattern the other entries use. Point locates "networkErrorPopup" under root at Vector3.zero, and I take its gameObject. Child&lt;UILabel&gt; finds its "label" and sets the text to "NETWORK ERROR". I also locate the "tryAgainButton" child through Point and set its label to "TRY AGAIN". I'll place it after buyCash and before the loading screen.

I am not adding a click handler here. I still need to check where the button's retry behaviour is wired up, and whether the popup's initial active state is managed somewhere else. A test should confirm gm.networkErrorPopup is non-null after startup and that both label texts are correct.